In the audit-trail archiving code under LWArchiveTasks, the OleDbCommand variables are named strCommand. The "str" prefix reads like a string, which misleads anyone reading or maintaining the insert, delete and count routines, because these objects are database commands. I want the command variables in these routines to carry a name that says what they are. Behaviour must not change at all: the same SQL, the same parameters, the same transactions and the same progress reporting. The only goal is code that is easier to read and less confusing to review.

Right now three places build an OleDbCommand and call it strCommand. The first is the insert loop, which copies AUDITTRAIL rows into destConn, adds one parameter per column, runs ExecuteNonQuery under destTrans and updates the percent counter. The second is the delete, which removes rows with OBJECTTYPE = 'SAMPLE' and OBJECTID = ? from sourceConn under sourceTrans. The third is the count, a SELECT COUNT(*) against destConn that reads the result through ExecuteScalar. In all three the object is a command. The "str" prefix makes it look like a string. That is worse because strSQL, a string builder, sits right next to it. Two names that look alike hold different kinds of thing.

I'll name the variable command in each of the three using blocks. Each using block owns its own variable, so the three new declarations cannot clash with one another. I also considered names like auditCommand or deleteCommand. But every scope is small and holds only one command, so plain command is clear enough. It also keeps the three places the same. I'm leaving strSQL alone. It really is SQL text being built, so its prefix is not wrong, and renaming it would widen the change for no gain.

Every use inside each block has to change with the declaration, or the code won't compile. That covers Parameters.Add, CommandType, Transaction, CommandText, Connection, ExecuteNonQuery and ExecuteScalar. Inside the insert loop there is also a local param and the DataColumn dc. Those names don't change. I should check whether command is already declared in any enclosing scope in these methods. C# would reject a local that shadows another one. As far as I can tell there isn't one.

No new behaviour needs a test. This is a rename only, and the compiler checks it. Any existing archive tests should still pass unchanged. They should show rows copied, sample audit rows deleted by OBJECTID, and the count check working the same way. If I add a test, it should confirm that the delete still binds sampNo as its single positional parameter and runs inside sourceTrans.